When a downloaded catalogue file has a section the program does not recognise (for example a new kind of list) before a list it does know, such as the error codes, that known list should still be imported. We need a test that guarantees this, so that future catalogue formats do not quietly lose data.

The catalogue import reads an XML file offline through ImportWizard with the DownloadCatalogues operation. I do not yet know how the reader handles an element it has no mapping for. If it skips the unknown element badly, or stops parsing there, the list right after it could be lost. I still need to check the parsing code to see which of these happens. The test names this risk directly: an unknown "newLists" block placed just before "errors".

I build the file from ReportingDatabase.Catalogues("Consultation") and insert the unknown block and one error entry, E102, by replacing the "<errors>" tag. That keeps the rest of the fixture valid without maintaining a second copy of it. The test asserts two things. The work result is not null, so the import as a whole does not fail. E102's description lands in the ERRORS table, proving the following list was read. If this fails, I fix the reader so it skips unknown elements and keeps its position in the file.